The history insert writes its type column from hard-coded numbers (6 for a parrainage, 1 for a passage, 2 for a spend). These should follow the history type enumeration the code already uses, so the stored codes stay readable and cannot drift from it.

Today the method already branches on `tpHis == TypeHis.Parrainage`, yet it passes the bare literal 6 for `@type`. Otherwise it passes `this.IsPassage ? 1 : 2`. So the meaning of each code lives only in these literals, disconnected from the enum that drives the branch. I want each value taken from `TypeHis`: `Parrainage`, and `Passage` or `Depense` depending on `IsPassage`.

I cast to int rather than handing the enum to `SqlParameter` directly, so the parameter value stays a plain integer as it is now. The important edge is the numbers themselves. `TypeHis` probably already defines `Passage` and `Depense`, but I still need to check that `Parrainage`, `Passage` and `Depense` really equal 6, 1 and 2. If they don't, existing history rows would no longer match new ones. A test should record one history row of each kind and assert that the stored type column is 6, 1 and 2 respectively.